Conversion rules read results from the shared out-argument and attribute/in-argument lookups through a mix of differently named members, each with its own meaning. The rules should all read one clearly defined value from each lookup, so every rule converts the bound output and the column index the same way.

In GetRowItemRule I read the column index from getAttributeOrInArgumentOrNull through `.value` and the output reference from GetOutArgument through `.transformed`. Across the other rules the same GetOutArgument call is read as `.transformed`, `.name`, `.variableName` or `.value`, depending on who wrote the rule. That makes it unclear which form of the argument reaches convertExpression. The cause is probably that the lookups return several loosely named parts. My plan is to give each lookup one well-named member and point every caller at it: `.argumentValue` for GetOutArgument and `.Expression` for getAttributeOrInArgumentOrNull. I prefer this to keeping the parallel fields, because the fields are what let the rules drift apart.

All callers have to move in the same pass or the build breaks. In this rule the null check on the column index stays, so `Col` is only overwritten when an index is present. The output reference still goes straight into convertExpression, so a null output must stay handled the way it is handled now. Tests should check that `Col` is set for a literal index and for an expression index, that it is left alone when there is no index, and that `Result` still gets the converted output variable. The rule that pattern-matches `is string` should still skip `Result` when no output is bound.